When a product is created, or changed in the product popup, its view collider does not match the model's final size. After resizing a sofa to be longer, clicking or raycasting on its new end misses it. The collider should always enclose the model at its final placement and scale.

In the creation path in DownloadAndCreateAssect, ShareMethods.ModificationObjCollider runs right after setModeTag. That is before the FurnitureInfo3D setup and before the coordinates and scale from _roomProDto are applied, so the collider fits the unscaled model. The fix is to move that call to after the scale block, before the step the comment describes as running after the scale is set and before texturing and mirroring. Recomputing the collider again at the end would also work, but it would leave a pointless early call. In CUserInterface.SetProductGObj, where the popup re-applies realSize, scale and mirroring, the collider is never refitted, so I call ModificationObjCollider there last, using product.isMiniVersion.

Whether the collider fits the model depends on the scale and child layout, so I should probably check wall and floor products, since they scale different nodes. In the ProductPopupTests, after the sofa is resized to 2400_1000_800, a downward ray at x 3.1 should hit Sofa_3D.